The slide preview in the explorer controls cannot build on its own. It still relies on line and polygon shape classes and an AutoCAD colour lookup that used to live elsewhere or under other names. Those shape classes now belong to the explorer controls namespace. The preview should use them, with colours taken from the full 256-entry AutoCAD colour index, so slides render with the right colours and the library stands alone.

Today the slide code fills drawingList with DrawObjLine and DrawObjPolygon objects. It colours them through DrawingColor.colorValue[colorIndex]. In its draw loop it calls line.Draw and poly.Draw, passing the pen and graphics by ref. The shape classes have moved into ExplorerControls under the names CsDrawingObject, CsDrawObjLine and CsDrawObjPolygon, so the old names no longer resolve here. DrawingColor.colorValue is also not where the colours come from any more. The new colour table is CsDrawColorTable.drawColor, a static array of 256 ACI colours.

Renaming every use in this file would spread the Cs prefix through the builder and the draw switch. Instead I add using aliases that map DrawingObject, DrawObjLine and DrawObjPolygon onto the Cs classes, so the body stays as it is. The colour lookups in the line and polygon builders switch to CsDrawColorTable.drawColor. The two Draw calls drop the ref modifiers. The moved classes probably take Pen and Graphics by value, but I still need to check their signatures. Neither object is reassigned inside Draw, so by-value is enough.

Everything else stays the same: the Y negation, the fallback to 1.0 when mainScale is 0, and the line width of 1. The table has exactly 256 entries, so a colour record outside 0–255 would still throw. I should check whether the slide reader already limits colorIndex. The manager-side files that imported SYBETO.ExplorerControls need their usings changed to ExplorerControls. Tests should check that known indexes map to the expected colours, such as 1 to red and 7 to white. They should also check that a line and a polygon built from a slide still draw in that colour at a given scale.